Today nothing checks that the local save holds up across a restart. A player who picks up an equipment piece, a prop and a skill, advances trials mode, gains soul shards and marks a daily prize expects all of it to be there after quitting and starting again. Right now one member of the save could quietly lose or change its value on the next start and nobody would notice. I want a test for this: it makes real progress, quits, starts again and checks that every saved member comes back unchanged, apart from values that legitimately move between starts.

The existing SaveTests cover tampering. There is a case where a tampered value quits the game and is never saved. None of them checks the plain round trip. The local save lives in PlayerPrefs.json under the data folder of the world. It is a dictionary keyed by an id string ("100001UDX01" for this player), and the value is encrypted through MySecurity.KeyPwd. Once decrypted it is a JSON object with one member per persisted piece (PlayerInfoPersistence). I write a small helper that reads the file, picks that key, decrypts it and returns the members as JsonElements, so I can compare them one by one and report which one drifted.

For the scenario, I create the player on the server and unlock and activate the first insect at level 7, so there is real state. Then I sign in, wait, and call the PlayerDataController setters for an equipment piece, a prop and a skill. I poke a trials-mode mark, the soul shards and a daily prize mark directly on GameInfo.localPlayer, then quit. Next comes a second sign-in that only quits. If loading and saving are faithful, the second save should match the first.

Some members legitimately differ, and a byte comparison of the whole blob would fail on them. LastLoginTime advances. MacheteMonster is a cached boss that is fetched again before its screen, so I skip both. The Player member also embeds an anti-cheat log field, "Mssage", that grows every start. Rather than skip Player entirely, I strip that field with a regex from both snapshots so the rest of the player record is still compared. I compare members by their ToString so nested objects and strings both work.

Equality alone could pass if neither save had the data, for example if the setters silently did nothing. So I also assert that MuCi, EMoGuoShi1 and FangHuZhao appear in WarInsectEquipments, Props and Skills of the first save. I iterate over the first save's keys, so a member that vanishes on the second start makes the lookup throw. That counts as a failure too, which is what I want.